When a quick-time event finishes its fade-out, the prompt is not fully cleaned up. Its material instance and the surrounding hierarchy stay alive, so leftovers pile up over many QTEs. Each finished QTE should leave nothing behind in the scene or in memory.

The coroutine waits, tweens `_SliceAmount` on `_neededMaterial` to 0.5 and then destroys only `_currentQTE.gameObject`. Two problems follow. `_neededMaterial` is probably a per-instance material, made through a `.material` access or a copy, so Unity does not free it when the object goes away. And `_currentQTE` seems to sit beneath a spawned parent, probably a canvas or prefab root. Destroying only the child leaves that parent orphaned in the scene.

I destroy `_neededMaterial` explicitly and then `_currentQTE.transform.root.gameObject`. Using `transform.root` assumes the QTE prefab is spawned as its own top-level object. If it were ever parented under a persistent scene object, this would tear that object down too, so I still need to check how QTEs are instantiated. A test should run a QTE to the end and assert that the root is gone and that no errors are logged.